When a day starts in the elevator, its sliding doors stay shut after the intro. The player only gets out by opening the door himself on the way to the hall. The elevator intro should end with the doors opening on their own, so the player walks straight out. Going back in later, the doors have closed again, and he opens them on the way. The play test should expect this.

Today the walk test for the trip from the elevator to the hall expects a "UsingDoor[53] - DoorSlideOpenIn" log line before the walk ends. That is the player opening the elevator's sliding door himself, because nothing else opens it. In the scene setup, elevator_Intro gets a fixed duration of 2.0 and a signal marker at 1.5 that calls the timeline manager's Signal_OpenElevatorDoors through a SignalReceiver on the director. So the doors open before control passes to the player. A small helper builds the signal asset, the reaction and the emitter together, which keeps the marker setup in one place.

Once the intro opens the doors, the outbound walk no longer goes through the door. The first step should only check that a GoToAction runs and the walk ends. The slide-open check moves to the return trip ("wait 7.5"), because by then the doors have closed behind him. There he should log "UsingDoor[53] - DoorSlideOpenOut" before the last walk end. The direction is now Out, since he approaches from the hall side. The checks that stay the same are the front door hover text, no GoToAction for the too-close second click, and no exceptions. Whether the doors really close behind him depends on the door code, which I still need to look at.